Ships in combat are missing several pieces of behaviour that the combat, placement and flock AI code needs. A ship cannot say whether it should show on the minimap, which ship its flock is guarding, whether it overlaps another ship when placed (and cannot be moved clear), whether a point is in reach given its planned movement, or how many squadrons it would launch now. Separately, "squadron equivalents" of drones on the field is counted by engine strength instead of by squadron share, so AI thresholds misfire. Resetting a lost squadron's pilots also assigns the wrong pilot type.

Right now the ship's partial class gives distance between two ships only through GetDistanceTo, and every caller must pass DisallowApproximations. Most callers want the fast approximate path, so I'm making the flag default to false. The helper that counts drones on the side, Helper_GetSquadronEquivalentsOfDroneTypesOnField, adds each matching ship's GetEnginesStrengthMaximum. The thresholds that read it (>= 2, > 0) are written as squadron counts, so the sum has the wrong unit. When a squadron's pilots are reset, they are set to PilotType.NewRecruit. That should be PilotType.None.

The squadron fix is to count each matching ship as one over its design's maximum ships in a squadron. A full squadron then adds up to one, and the existing thresholds mean what they say. I'm wrapping the divisor in Math.Max(1, ...) so a design that reports zero can't divide by zero. I'm also updating the doc comment to describe the new unit. The hostility check and the modifier comparison now use GetIsHostileTowards and EffectType. Those names probably changed on CombatSide and ShipModifierTypeData, and I still need to check that those types really expose them.

The minimap flag is plain state. It starts true, is not saved, and is set by SetFlagOnMap. Two read-only properties decide whether the blip can exist: the design doesn't have NeverRenders, and the ship hasn't been destroyed. TargetToGuard reads the flock's AIRelatedShipID and returns null when there's no flock or the id is negative, so callers don't repeat that check. InitializeTargeting clears the attack offset to ZeroZeroPoint and sets the offset timer to zero, so the first step picks a fresh offset. It also clears CombatTargetID, but only when this ship is its flock's lead, because the target belongs to the flock.

For overlap I use the exact distance, not the approximation. Placement collisions are tight enough that the fast estimate could let ships touch. Two ships overlap when their distance is below the sum of their CollisionRadiusPositioning values. Ships that never render, or that are completely hidden and disabled, are ignored on both sides. IsColliding returns true whenever it finds an overlap. If JustChecking is not set, it then moves the ship to random points around where it originally stood. The search radius starts at the starter's radiusIncreaseEachTime and grows by that amount after every collisionAttemptsPerRadiusIncrease failed tries, up to MaxAttempts. I'm drawing the points from CombatRandom so placement stays deterministic for the seed. One edge case to note: when the attempts run out, the ship stays at the last point it tried, and the method still returns true.

IsWithinTurnAdjustedDistance rejects anything beyond MaxRange first and accepts anything within Range. After that it only considers the player ship's planned waypoints for the next turn, and only when UseSetMovement is requested and movement has been set. GetAppropriateKickOutNumber skips empty squadrons and sorts the rest into deployed and not deployed. CurrentAmmo sums the ships in the undeployed squadrons. It launches one squadron if any are waiting, plus ExtraLaunches, clamped to the number waiting. I'm also adding a short overload for callers that don't need the out counts. GetMostDeployableTemplateShipType picks the undeployed squadron with the most ships and returns None when nothing is waiting.

Tests should pin down the following. A full squadron of drones counts as exactly 1 in the equivalents helper. The kick-out number never exceeds the count of undeployed squadrons and is zero when none are waiting. Two shown ships whose radii touch report a collision, and a NeverRenders ship never does. The MaxRange cutoff wins even when a waypoint is in range. The pilot reset leaves pilots at PilotType.None.